In the ledger group window, a failed save leaves the edited group in a half-changed state. A new group stays tracked, and an edited one keeps its unsaved values, so the next save can push bad data. Also, refreshing in edit mode reloads the group from the database but leaves the text boxes showing stale values. The window should recover cleanly after a failed save, and a refresh should show the current database values.

When the save throws, the catch block only shows a message box. The `_group` entity stays in the `_context` change tracker in whatever state the failed attempt left it. If it was a new group, it is still Added, so the next SaveChanges tries to insert it again, alongside whatever the user fixes. If it was an existing group, it stays Modified with the rejected values. I'll inspect `_context.Entry(_group)` in the catch. When the state is Added, I detach it and null out `_group` so the next save builds a fresh entity. When the state is Modified, I copy `OriginalValues` back into `CurrentValues` and mark it Unchanged. That reverts only this entity, which is narrower than discarding the whole context, and other tracked entities shouldn't be touched. This needs `using Microsoft.EntityFrameworkCore` for `EntityState`.

The refresh handler calls `Reload()` on the entry, which updates the entity, but nothing copies those values back into the text boxes. Calling `LoadGroup()` after `LoadAccountGroups()`, only when `_isEditMode`, fixes that. I also need to correct the comment there. A test should check three things. After a failed insert, the entity is no longer tracked. After a failed update, it is Unchanged with its original values. Refreshing in edit mode puts the database values into the fields.